When the graphics section is left out of the options screen, any later change to the game's frame size makes the resolution-label update crash, because that label was never created. Resizing should work without errors whether or not the graphics options are shown.

Right now LoadContent hooks Root.Game.Frames.OnSizeChanged with a delegate that calls this.greslist.SetText with the new resolution string. The greslist field is only assigned where the "graphics" sub-section is built, so when graphics are excluded it stays null. The code comment already admits this: the handler fails in that configuration. As soon as the frame size changes, the delegate dereferences null and throws.

One option is to subscribe to the event only when greslist exists. A null-conditional call inside the delegate is simpler and still holds if the field is ever assigned later. When graphics are excluded, the update just does nothing. I'll also reword the comment so it only says the field stays null when graphics are excluded, since nothing fails anymore. A test should build the screen without graphics, raise a size change, and expect no exception. With graphics present, the label should still show the new resolution.